On Mono 6.8, exporting a report and then opening the saved file fails silently, because Process.Start refuses to open a document. The Help menu already works around this. Report files should open with the system's default program on Mono, just as they do on .NET.

Today the Mono workaround lives as a private ApriConSistema inside FrmMainEcho. On .NET it calls Process.Start with the document or address. Under Mono it calls xdg-open with the argument quoted, because Mono 6.8 rejects Process.Start of a document (mono issue 19836). FrmMyRtfRep.Visualizza still calls Process.Start(sFile) directly, and its empty Catch hides the failure, so on Mono the exported file never opens. I could copy the private sub into FrmMyRtfRep, but then the Mono check would live in two places. I'd rather move it into the shared ZenvozoUtil module as a public sub, make its doc comment carry the Mono reason, and drop the private copy. The Help menu items keep calling it unchanged. FrmMyRtfRep should call it too, keeping its Try/Catch.

Other direct Process.Start calls on documents probably exist elsewhere and still need a look. A test should fake xdg-open on PATH and check two things: that each exported report file reaches the opener, and that the manual, the licence PDF and the video playlist still do. The PATH setup could become a shared test helper.